Several spots in the settings and panel code still use bare numbers where named values belong: the log-level combo mapping, the number of AA rows, the AA grid's sort and alarm-number columns, and the portable sound-matrix checks for input 5 and source 4. Readers can't tell what these numbers mean, and the code can silently drift if an enum or grid layout changes. I want these places to refer to their meaning by name, with behaviour left exactly as it is today, so the code is easier to read and safer to change.

Right now the popup settings handler turns the log-level combo text into an integer (Simple gives 0, Standard gives 1, anything else gives 2) and casts it to AppCommon.LogLevelMC. The AA grid setup loop hard-codes 16 rows. Both AA sorts use Columns[1]. The alarm collection reads dataGridViewAA[0, j]. The portable sound-matrix handler compares soundIn with 5 and soundIn or soundOut with 4. Nothing here is a bug. The trouble is that each number only makes sense if you already know the enum or the grid layout, and the comments have to explain what the number stands for.

The cause is that the enum members and column meanings exist but are not used at these call sites. So I will use the named members directly. The log-level ternary returns AppCommon.LogLevelMC.Simple, Standard or Detailed, with no integer cast. The portable checks use (byte)AppCommon.SoundSourcePortable.PGM and .HS, which matches how the same condition already uses GPL1, GPL2, HYB1 and HYB2. The AA grid uses an AA_MAX constant for the row count and a ColumnAA enum with No and Name members for column indices. I need to confirm those two exist in this file with the right values, and define them if they don't. I will also update the two comments to say PGM and HS instead of 5 and 4.

I could instead leave the numbers and rely on the comments. But the comment beside the log-level mapping already warns that it must stay consistent with UpdatePanelDataMC. That is exactly the kind of coupling a named enum removes. Another option is looking columns up by their string names. That would depend on designer column names I would rather not tie to. A cast from an enum ordinal fits how the code already indexes rows and cells.

Correctness depends entirely on the values matching, since this should change nothing. LogLevelMC.Simple, Standard and Detailed must be 0, 1 and 2, or the request sent by Send_SetLogLevelRequest changes. SoundSourcePortable.PGM must be 5 and HS must be 4. ColumnAA.No must be 0 and ColumnAA.Name must be 1, and AA_MAX must be 16. The comment notes that the row count also sizes aaledBlink, which UpdatePanelDataAA indexes by position. If aaledBlink or UpdatePanelDataAA still use a literal 16, they should probably use the same constant so the two can't drift apart. That needs a look. The mapping in UpdatePanelDataMC also still needs a check for the same kind of cast.

Two edge cases matter in the log-level mapping. The fallback branch covers any text other than "Simple" or "Standard", including an empty combo, and it must still give Detailed. The cast to byte on the SoundSourcePortable members has to stay, because soundIn and soundOut are bytes and the other comparisons in that condition already cast the same way. The reverse-route block swaps soundIn and soundOut afterwards. That logic is unchanged, only its guard reads differently.

Tests should pin the existing behaviour. Each combo text should produce the expected LogLevelMC value, and unknown text should produce Detailed. The AA grid should have the same row count and be sorted ascending by the name column. The alarm list should collect values from the number column. In the portable matrix, a PGM input should not be mirrored into the grid, and a GPL source paired with HS should trigger the reverse route in both directions, while other non-GPL/HYB pairs should not.